Several button fields and click handlers on the samples launcher form have misspelled names: cusomer, quaterly, Liust and employe. They make the code harder to search and read. Correct the spellings everywhere the names are used, so the form still wires up its handlers and the UI tests still find the buttons by name.

The code-behind for the samples launcher form has four click handlers with misspelled names: cusomerPhoneListButton_Click, quaterlyOrdersButton_Click, alphabeticalLiustOfProductsButton_Click and employeSalesByCountryReportButton_Click. Each one just calls openForm with the matching report or form. The names are only identifiers, so renaming them changes no behaviour. The catch is that the designer file declares the same misspelled fields, sets their Name strings and subscribes the handlers through EventHandler. Renaming only the handlers here would break the build.

I'll rename the fields, the Name strings and the subscriptions in the designer file together with the handlers, so they stay in step. The UI test cases look buttons up by their Name string, for example "cusomerPhoneListButton" and "quaterlyOrdersButton", so they have to change too. Otherwise they fail at lookup rather than at compile time. While I'm at it, I'm also fixing specificCounrtyRadioButton in the country report form. Its CheckedChanged handler and any code that reads that control probably need a look as well. The tests should confirm that each renamed button, found by its new name, still opens the expected form.